Two calendar problems need fixing. In the List view, which loads one month at a time, an appointment on the last day of a loaded period can be missing. The weekly status call is the clearest case: when its day ends a period, it is not listed. The view should list every appointment, including those on a period's final day. It should also keep doing so after switching the user or resource in List view. Separately, when I decline an appointment and go back, it still shows in the month view. A declined appointment should disappear right away and stay gone after refreshing.

The List view fetches appointments in month-sized periods and appends a new one each time the user scrolls. Each period's end is a day given at 00:00. If the range query treats that end as an exclusive moment, anything later that day is dropped. This is probably why an appointment on a period's last day goes missing: the next period starts after that day, so the appointment never appears in either. The fix belongs in how the period end is turned into the query bound. It should cover the whole final day. The alternative is to shift the start of the next period back, but that would overlap periods and list the boundary day's appointments twice. I also need to check that switching the user or resource while in List view reloads from the first period using the same bounds, and does not keep stale periods.

Declining is a separate path. The appointment screen records the answer, and "- Anna Admin | declined" should show there. But the month view still lists the appointment after going back, and probably also after "Refresh view". So the calendar query probably does not filter out appointments the current user has declined, or the view does not reload after the answer changes. I want both behaviours: the view reloads after an answer, and the query leaves declined appointments out, so that a manual refresh agrees with the automatic one. Accepting conditionally must still keep the appointment visible, as "Call with Nordwind" does today.

The list-view test has to work on any day it runs. It starts from the first period's end, today plus one month minus one day. It then moves that end forward a month at a time, counting scrolls, until the end falls a whole number of weeks after the status call two days from today. Then it checks that the last screen has that date's heading followed directly by "Status call". The date uses the "ddd, MM/dd/yyyy" format with the invariant culture. The loop has to end, which it should, because month ends shift through the weekdays. I also switch back to Anna Admin after David Demo, so the test covers reloading after a user change.

For declining, the test opens "Product demo" from the month and declines it. It then asserts the appointment is gone both right after going back and after "Refresh view". Earlier in the test, "Product demo" is still listed, so its absence afterwards comes from the decline and not from missing data.